Opening an image in the color helper sometimes crashes instead of failing gracefully. Picking a directory path, or a file that can't be opened, throws straight out of the load routine rather than returning false so the usual error message appears. Read-only files can also fail to open even though the tool only needs to read them. A non-GIF image loaded this way can break later, once its file has been closed. The app also leaks GDI resources during magnification, color replacement and mouse movement. Loading should simply succeed or report failure, and repeated use should not pile up handles.

Today `OpenFile` creates its `FileStream` before the `try` block, with `FileMode.Open` and no access argument, which means read-write access. Any failure at that point escapes the method: a directory path, a missing or locked file, or a file the user may read but not write. The bare `catch` that returns false never sees these errors. So I'm moving the stream creation inside the `try`, asking only for `FileAccess.Read`, and making the `finally` close it null-safely. Opening only for reading is all the method ever does with it anyway.

The non-GIF branch has a quieter problem. It calls `Image.FromStream(fstream)` and then the `finally` closes that stream, but GDI+ keeps reading from the source stream for as long as the image lives. Later work on `picImage.Image`, such as cloning, drawing or pixel access, can fail after that. The GIF branch avoids this already by drawing into a fresh bitmap. For other formats I'd rather not redraw, because that would change pixel format or metadata, and the comment says they are used exactly as decoded. Instead I copy the file into a `MemoryStream` and decode from that. That stream is left open and is owned by the image. This also frees the file on disk immediately.

While I'm here I'll deal with the GDI leaks. The `Graphics` from `Graphics.FromImage` in the GIF branch is never disposed. Neither is the `g` used to draw the magnified region before `DrawCoordinateLines`, nor the `CreateGraphics()` result used to blank `picEnlarge` on mouse leave. On mouse leave a `using` fits. In the other two places an explicit `Dispose` after the last draw is enough. Each color replace overwrites `backup` with a new clone, so the previous bitmap should be disposed first, with a null check because the first replace has none yet. I should check that `Reback` doesn't still hold a reference to the old backup when a new replace starts. I also need to confirm that the `g` disposed in the magnifier path is one created there and not one handed in by a paint event.

For tests, the existing case already shows a bad file returns false. I'll add a case that passes `Path.GetTempPath()`, a directory, to `OpenFile` and expects false rather than an exception. That case fails today precisely because the stream is constructed outside the `try`.